In the Ctrlplanet script, the switch that sets the animator's level booleans has a stray second semicolon after every myanim.SetBool("level2", …) call, in each case from 0 through 5. It compiles and runs fine, but it looks like a typo and distracts anyone reading or editing this block. It can also trigger empty-statement warnings in some analyzers. Please tidy these lines so each call ends with a single semicolon. The animation behaviour must stay exactly the same.

For each level value from 0 to 5, the switch sets level1 through level5 on myanim so that at most one of them is true. In every case the level2 call ends with "; ;". The extra semicolon is an empty statement. C# accepts it, and it does nothing at runtime. It is a repeated typo, probably copied from one case into the others, and it changes nothing in the state being set.

The fix is to delete the extra semicolon in each of the six cases and leave the rest alone. The repeated SetBool pattern suggests a bigger refactor, such as looping over level names or setting each bool by comparing it to the current level. I'm not doing that here. It would change the structure, and any later cases not covered here would have to be checked for the same pattern first. This is purely a readability cleanup, so it should touch only the stray characters. Every boolean name and true/false value stays as it is.

Nothing else needs to change, because an empty statement has no side effects. It's worth a quick search of the rest of the file for other doubled semicolons, but I'm only fixing these occurrences now. No new test is needed. The script should still compile, and the animator should end up in the same level states as before for each level value.